Readability: the media-building helpers hold the record they build and return in a variable called `ret`. It is a media record with `path` and `local` fields, but the name gives no hint of that, so the alternate-path branching is harder to follow than it needs to be. Give it a descriptive name in these helpers. Behaviour must not change in any way.

In `GetMedia`, the value comes from the simpler `GetMedia` overload. There are three cases. If it is null and `clientPathAlternate` is given, the code builds a fresh `CustomDynamic` with `path` and `local` from the alternate. If it is non-null and an alternate is given, it overwrites `path` only when the file exists under `InstanceData.ProjectFolder` and the project path, and always sets `local`. With neither, the value stays null. At the end, any non-null `path` goes into `assetList`. `GetWeatherMedia` in the topic query code builds the same kind of record. Both call it `ret`, which reads as "whatever gets returned" rather than "the media record". I'll rename it to `media` in both places so they match.

A pure rename is the smallest safe step. Reshaping the branches or pulling out a shared "build from alternate" helper might look tempting because the `string.Format(GetClientPathFormat(...))` expression repeats. But that would mix behaviour risk into what should be a cosmetic change. The null-conditional `media?.path` check must stay so that the null case adds no asset. Nothing outside these method bodies depends on the local name. Existing tests should pass unchanged. Still, the three alternate cases and the missing-file case are worth pinning: both `path` and `local` values, and whether the path lands in `assetList`.